The language export writes each key and its EN, ZH and RU texts joined by commas with no escaping. Any text that contains a comma, a double quote or a line break breaks the row when the file is opened as CSV. Such values should survive a round trip intact.

Right now the export loop builds each row as key, en, zh and ru joined with bare commas. A translation such as "Save, then exit?" therefore splits into two cells and shifts every later column. An embedded quote or newline confuses a CSV reader the same way, and the newline case starts a new record in the middle of a row. Missing languages already come out as empty strings, and that should not change.

I'll add a small local function that quotes a cell only when it contains a comma, a quote, a CR or an LF, and doubles any quotes inside it. Plain cells stay exactly as they are, so existing exports without special characters come out byte-for-byte the same. I'll apply it to the key as well, not only the values. I'm not switching to a different delimiter, because the header and readers still expect commas. A test should export a value like `Save, then "exit"?` plus a newline and `Yes`, then check that it appears quoted, with the quotes doubled and the newline kept inside the quotes, followed by empty ZH and RU cells.